The model tests never check what happens when a model is executed a second time after the festival data has changed on the service. A model that caches its first list, or that fails validation on a refetch, would go unnoticed. Add coverage showing that the other-booths, restrooms and trolley-pickup models each return the updated list on a second execute and still validate. Also tidy the repeated take-the-service-down-then-restore blocks in these tests so they read more clearly.

Today this test file takes the festival service offline by calling Festival.Down, running assertions inside a try, and calling Festival.Up in a finally. The pattern appears at least twice here: once when pushing FoodBoothsView offline, and once when checking that GetBearsModel returns null and fails validation. Festival is gaining an Offline(Action) helper that performs the same down, try, finally up sequence, so I'll switch both places to it. The behaviour stays the same, with less noise and no chance of forgetting to restore the service.

The real gap is a second execute. Nothing checks that GetOtherBoothsModel, GetRestRoomsModel and GetTrolleyPickupModel fetch fresh data when run again. If any of them keeps its first list, the app would show stale booths, restrooms or trolley stops once the backend changes. My new test starts the service with Festival.Up and executes each model once. Then, inside Festival.WithContent, it rewrites the served content: "Hollow Quilts" becomes "Hollow Rugs", "City Park Restrooms" becomes "City Park Washrooms", and "Park and Ride Stop" becomes "Park and Ride Corner". It executes each model again.

The test should pin down two things for each model. First, the second result's text contains the new name, which proves the model fetched again rather than reusing its cached list. Second, Validate still returns true after the refetch. I'm assuming WithContent restores the original content afterwards the way Offline restores the service, so later tests are unaffected; that still needs a look. I'm also assuming each result's ToString exposes the names, which is worth checking against these three models.